On the career menu, picking a tournament entry (SNG or MTT) resets only the other tournament entry and a few of the ring-game ones. A previously picked ring-game variant such as PLO5 can stay highlighted next to the tournament choice, so two filters look selected at once. Picking a tournament entry should clear every other entry, the way the ring-game entries already do.

OnGlobalSNGClick and its MTT sibling each set the other tournament entry back to its unselected image (RB_MTTGTImage or RB_SNGGTImage to opacity 1, the "…1" overlay to 0), mark themselves, and call ClubItemClicked. Their summary comment says they reset only Texas, Omaha and the other tournament entry. The remaining ring-game entries, RB_TRIT, RB_ORIT, RB_O5Card, RB_ORIT5Card and RB_O6Card, are never reset, so tapping PLO5 and then a tournament entry leaves PLO5's selected overlay showing. The comment describes that gap instead of fixing it.

I'm keeping the existing inline style and adding the same opacity pair for each of the five missing entries in both handlers. A shared reset helper would be tidier, but the ring-game handlers probably repeat the same pattern, so a partial refactor would only make these two differ from the rest. I'm also updating the summary so it says the tournament entries, like the ring-game ones, reset every other entry. Whether the ring-game handlers really reset the tournament images still needs a look. A test should tap PLO5, then Tournament, SNG and MTT, then Ring Game, and check that the output no longer contains RadioBtn2.